The `drawer <Type>` host command always draws a property drawer against a default-constructed value. There is no way to start from a populated field, such as a Bool3 with some bits already set, a Booln of a given length, or a gradient with three pairs or an empty array. Drawers that behave differently depending on content therefore cannot be exercised. The command should accept an optional JSON object after the type name that presets the field's serialized members before drawing.

Today the command dispatcher passes only `words[1]` to `Drawer`. `Drawer` finds the type carrying a matching `[CustomPropertyDrawer]`, resolves the field type, and puts either "" (for string) or `Activator.CreateInstance(fieldType)` into a `DrawerHolder`. Whatever else is on the line is ignored. Every drawer test therefore starts from zeros, nulls or empty arrays, and cases like "three gradient pairs" or "a 40-bit Booln" cannot be reached.

I'll pass the remainder of the line, which is `rest` with the type name stripped and trimmed, as a JSON string. When it is non-empty, I parse it with System.Text.Json and set each property onto the matching member of `holder.value`. I look up members through `SerializedObject.Fields(fieldType)` rather than plain reflection, so that the names accepted are the same members the drawer and the `value = {...}` dump see. I deserialize each value against the field's own type with `IncludeFields = true`, so nested structs like `color` with public fields fill in. Setting only the named members means anything left out keeps its default. In the gradient case, pairs given only `x` keep a zeroed colour. Going through the text with `Substring` and not re-joining `words` keeps spaces inside the JSON intact. An unknown member name makes `First` throw, which is acceptable feedback for a test tool. One thing still needs a look: a struct field type is boxed inside `holder.value`, and `SetValue` must mutate that boxed copy and not a temporary.

The tests should pin down several things: presetting Bool3's `axis` and seeing the toggles reflect its bits; Booln `length` limiting the toggle count; a gradient with three pairs, two of them partial, and one with an empty array both drawing without errors; and `value = {...}` reflecting the preset plus any edits.